In SkillHelper, a few local variable names are misleading, and that makes the combat code harder to read and review. In the flat act-loss branch the reduction amount is called attackCD2. In target selection, the single front-row friend is stored in a variable named tempEnemy2. The "1" and "2" suffixes say nothing about what the values are. These locals should be renamed to describe their role. Behaviour must stay exactly the same.

The flat act-loss branch copies val into attackCD2 and divides it by 3 for a boss or by 2 for a rare target. It then subtracts that from GetAtkCD() through SetAtkCD and shows "-" plus the value formatted with "f0" as a Sub_act status message. The name attackCD2 reads like a second attack cooldown, but the value is really the amount of delay taken off. I'll call it flatDelCD, which matches the "flat" comment and sets it apart from the percentage branch that follows.

In the TargetType switch, One_front_enemy and One_front_friend each call findOneRandomTarget, on the enemy lists and on the hero lists. One_front_friend stores its result in tempEnemy2 even though the result goes into targetFriends. I'll rename them frontEnemy and frontFriend. These locals are scoped to the switch, so I should check that neither new name is already declared elsewhere in that same switch block; C# would report a conflict. That compile check is the only real risk here. The arithmetic, the null checks, the lists each result is added to, and the message text all stay the same. Nothing outside these branches uses the locals, so no other file needs to change. Existing behaviour checks still apply: a boss loses a third of the flat amount, and the front-row friend lands in targetFriends.